Internal code calls the worksheet functions sMx and sMxT directly, to turn a range into an array and to transpose a matrix. This ties the helper logic to the names of public worksheet functions, which makes the code harder to read and harder to change. Internal callers should use plainly named helpers. Worksheet users must still be able to call sMx and sMxT as before.

In this file, the vector-normalising code turns a single row into a column with sMxT. The character-matching routine runs its character set through sMx, and sBelongsTo does the same with TargetSet. Those are the exported worksheet functions, so internal logic reads as if it were calling Excel-facing entry points. The bodies are moving into internal helpers named AsArray and Transpose. sMx and sMxT stay as thin worksheet wrappers that forward to them, so the user-facing names and behaviour do not change.

I could leave these internal calls on the wrappers, since they would still work. But then the split between internal helpers and worksheet functions would be half done, so I switch these three call sites. The same swap is needed across the other modules, and I still need to search the project for any remaining internal callers. Behaviour must stay identical. A missing argument still gives 0, a scalar passes through Transpose unchanged, and a row still becomes a column. Tests should check sBelongsTo on row, column and matrix sets, and the row-to-column case.